On Linux under Mono, the open and edit actions hand external programs image paths that still contain Windows backslashes, so the image does not open. Paths passed to the editor and to xdg-open should use the platform's separators, and the UI test should confirm the exact path each program receives.

The test clicks btnOpen and btnEdit and checks the recorded argument. Right now both asserts run the recorded string through new FileInfo(...).FullName. That normalizes away exactly the difference I need to catch, so a backslash-laden path that xdg-open or the editor would reject could still pass. The fix on the product side converts backslashes before launching: Path.DirectorySeparatorChar for the editor, '/' for xdg-open. The test should therefore compare the raw recorded line against new FileInfo(file).FullName. For the open case I also want .Single(), which asserts exactly one line was recorded, instead of comparing arrays.

The one allowance I make is a Replace("//", "/"). Joining the folder and file name may produce a doubled slash, and that is harmless to the launched program, so the test should not fail on it. The test should still fail on any backslash or other leftover Windows form. Other callers of Process.Start with file paths probably deserve a look too.